We are adding a card that shows a money reward. The UI has no fly effect for each money type to go with it, and no sound when the card appears. The reveal needs the right effect for each currency and an audio cue, so it feels consistent with the other reward screens.

This class already maps each EMoneyType to icon sprite names with a switch, and holds sfx paths as plain static strings. Nothing here yet gives a prefab path for a money fly effect, or a sound for the card being shown. For the effect, a switch like the sprite lookups would work, but it means editing code for every new currency. So I build the path from the enum name instead, "Prefabs/FX/MoneyFly" plus the type. The catch is that the prefab names must match the enum's ToString exactly. A type with no prefab gives a path that does not resolve, so callers probably get null on load and need to handle it. The sound is a new static string pointing at "SFX/ui_card_with_money_show", and that asset has to exist.

Elsewhere, ShowMoneyFlyAnimation gets a default shadowImage of null and a default delay of 0, so the card can call it without a shadow. CachedMonoBehaviour also gains CachedRectTransform. A test should check that the path for a given type is the expected string, and ideally that every EMoneyType value loads a real prefab.